Free-standing wall handling misbehaves in two places. Wall directions that sit close together across the 0/360 degree boundary are treated as far apart, so near-parallel walls are missed. The recursive attachment check can also return a point that does not match the wall actually found. Both cases should behave correctly.

In the angle test, I take the absolute difference between vecA.Angle and vecOtherWall.Angle, then do the same for the negated direction. That difference is never folded, and the comment says so. A direction at 359 degrees and one at 1 degree give a difference of 358, which fails the MIN_ANGLE check even though the walls are almost parallel. I'll fold each difference: anything above 180 becomes 360 minus the difference. That keeps both angle0 and angle1 within 0 to 180, so the comparison against MIN_ANGLE measures true angular closeness. The comment needs updating to match. Tests should cover pairs straddling 0/360 for both orientations, plus exactly 180.

In AttachedToFreeStanding, each recursive call writes into the caller's out pt even when it returns false. So pt ends up holding whatever the last recursion produced, not the point from the call that succeeded. I'll recurse into a local variable and copy it to pt only when the call returns true, setting ret at the same time. A test should attach a chain where a later sibling fails after an earlier one succeeds, and check that pt keeps the earlier point.